When a delivery is opened, some transaction lines never get their header row in the delivery grid. This happens when a line has no matching product record or no matching stock record, for example a free-text line or a line whose stock entry has been deleted. The same gap appears for lines reached through installation and control work orders. Every transaction line in the delivery should get its header row, showing its quantities even when product or stock details are missing. Otherwise users cannot see, or act on, part of what was delivered.

The delivery query is a union of several blocks. The first block builds one header row per transaction line delivered through `livraisons_localisation`, grouped by `ll.iddetail_transac`. Its `QteExp` is the quantity shipped in this delivery only. The next two blocks build header rows for lines reached through work orders: one through `transactions_installation_detaille`, one through `transactions_controle_detail`, grouped by `idlignetransaction`. All three blocks inner join `produit` on `dtl.idproduit` and `stock` on `dtl.idstock`. The comment above the first copy says exactly that, and says that a line missing either record gets no header row.

That inner join is the cause. A `transactions_detail` row whose `idproduit` or `idstock` is null, or points to a deleted record, is dropped from the header blocks. Units already use a left join to `unite_vente` with `ifnull(u.codefr, '')`, so the query already accepts a missing related record in one place. I want the same tolerance for product and stock. The grain of these blocks is the transaction line, not the product, so a missing catalogue entry should not hide the line.

I plan to make both joins left joins in all three header blocks. `p.id` and `stck.id` are probably primary keys, so a left join adds no rows. The group by stays on the detail id, so there is still one header row per line. The other option is to change the data so every line always has a product and stock. That would not cover lines that legitimately have none, and it would not fix existing data. Checking the missing lines in C# after the query would also be awkward, because the query alone shapes the grid.

The same SQL text appears twice in the file, once near the comment and again further down. Both copies have to change the same way, or the two code paths will disagree about which lines show. I also have to rewrite the comment so it says the header blocks use left joins and that a line missing product or stock still gets a header row.

The edge cases concern whichever selected columns come from `p` or `stck`. Once those tables are left joined, any such column can be null. I still need to check whether `Produit`, `Descrip` and any stock-derived columns are already wrapped in `ifnull`. If they are not, the reader code that fills the grid may fail on a DBNull cast. In that case I wrap them the same way `Piece` and `UM` are wrapped. I should also check that the later detail blocks, which produce rows with `Type` 1, do not themselves inner join `produit` or `stock`. If they do, a header could now appear without its detail rows, or the reverse. Their text is not fully in front of me here, so that needs a look.

A test should set up a delivery with one normal line and one line whose `idproduit` references no `produit` row, or whose `idstock` has no `stock` row. It should cover both the localisation path and a work-order path, and assert that every line gets exactly one header row. Each localisation header's `QteExp` should equal the sum delivered in this delivery, and each work-order header's should be zero. The normal line's row should be unchanged, and loading should not throw on the missing-product line's empty fields. It should run through both methods that carry the query.